The TCP socket server and the self-hosted WCF service do not clean up after themselves. After a SocketTCP server is disconnected and disposed, its port still seems to accept connections. When a second client connects, the first client is dropped from the server's view but is never closed, so it waits forever. If opening a SelfHostWCF host fails, for example because the port is busy, a later Connect on the same object cannot recover. These should all behave correctly, and tests should guard them, because the fiscal POS relies on reconnecting and reusing these ports.

Today the TCP server keeps only the latest accepted connection in Socket. When a new client arrives, OnAcceptCallback clears Socket and overwrites it with the new connection, but it never closes the old one. Disconnect disposes Socket, which is the accepted connection, and nothing else. The listening socket that was bound in Connect is left open, so the port probably keeps answering after the server is gone. For SelfHostWCF, the comments say that each open attempt adds an endpoint and behavior to the cached _host. A failed attempt therefore leaves a host that cannot be reopened cleanly.

The fixes belong in the library files. I keep the listening socket in its own field and dispose it in Disconnect. When a new connection replaces an old one, I close the old one. If an accept fails, the server starts accepting again, so one bad connection does not stop it. On a failed WCF open, I abort the host and set it to null so the next Connect builds a new one. Throwing the host away is simpler than trying to undo the endpoint additions on it.

In the tests, I extend the existing client/server round trip. The server gets a second constructor argument of 9000, which is probably a receive buffer size. The client sends 8500 characters, and the test expects them to arrive as one ReceivedText of length 8500. At the end, once both sides are gone, opening a TcpClient to the port must throw SocketException. That proves the listener really closed.

A new fact covers the handover. A raw first TcpClient connects, then a second one connects. A Read on the first client's stream, with a 3000 ms timeout, must return 0, which shows the server closed it. Data from the second client must still reach ReceivedText. The timeout keeps the test from hanging if the close never happens. For WCF, I occupy the port with a TcpListener on loopback and assert that host.Connect throws. Then I stop the listener and check that Connect on the same host object succeeds and the Echo call works.